Several private helper classes in MassiveDataService have fields with unclear numeric suffixes, such as Symbol21, Symbol22, Symbol23, Symbol24 and Receipt21. They make the code hard to read and review. Rename them to plain names like Symbol and Receipt without changing behaviour.

Four nested classes in MassiveDataService each hold one symbol string, and the fields carry a different numeric suffix in every class: DownloadRequest.Symbol21, TickRangeState.Symbol22, ArchiveWriter.Symbol23, ManifestStage.Symbol24. QuoteSequence also has Receipt21. The suffixes carry no meaning. Because each field lives in its own private class, the suffixes are not needed to tell the fields apart, so each one can be called Symbol or Receipt with no clash. In this file the bar-download call reads request.Symbol and the tick loop reads Batch.Symbol.

This is a pure rename. Every site that reads or writes these fields in the partial class files has to change in the same step, or the build breaks. That covers object initializers like new ArchiveWriter { Symbol = ... }, comparisons in ManifestStage.IsOtherSymbol, and comments that quote the old names. Within ManifestStage, window.Symbol and probe.Symbol are members of other types, while the bare Symbol is the class's own field, so the comparisons still mean the same thing. Behaviour should not change at all. Existing tests for downloads and archive writing should pass unchanged, and a clean compile is the main check.